In the precise check, each wall's stiffness (base stiffness Sw times length) is worked out twice: once in the story loop, where it sets the center of rigidity, and again in the rigidity-ratio loop, where it gives the story stiffness. The two sums cover the same walls but are written separately and could drift apart. I want the story stiffness and the center of rigidity to come from one calculation, so the rigidity ratio and the eccentricity always agree on a story's walls. Results must not change, including the fallback to strength when a story has no stiffness.

Right now the story loop builds `storyRows` from the X and Y rows in `WallRows_precise`. It checks whether any wall has `Rigidity(r.Wall) > 0`, then sets each row's `K` to either `Rigidity × L` or the row's strength `Q`, and `SetEccentricity` uses those `K` values for the center of rigidity. Later the rigidity-ratio loop defines a local `sw` lambda that sums `Rigidity(r.Wall) * r.L` over the same rows for each direction and stores the result in `Sw_precise[s]`. So one quantity lives in two places. If someone changes how a wall's stiffness is counted in one place, the rigidity ratio and the eccentricity stop describing the same building.

My plan is to set `K = Rigidity × L` for every row first and take `Sw_precise[s]` straight from the X and Y sums of `K`, before any fallback runs. Only then, if every row's `K` is zero, do I replace `K` with `Q` so the center of rigidity can still be placed. The rigidity-ratio loop then just reads `Sw_precise`, and its lambda goes away. I prefer this to moving the ratio loop's sum up into the story loop as a second expression, because then `K` becomes the single place where stiffness is defined. Computing `Sw_precise` before the fallback matters. Otherwise a story with no stiffness would report its strength as stiffness, when the comment says such a story's rs should be 0.

There is one edge case to check. The old test was "any rigidity > 0", and the new one is "all K == 0". They differ only when a wall has positive rigidity but zero length, or when a wall's rigidity is negative. A zero-length row probably never appears in these rows, but it is worth a quick look at `MakeWallRows`. In that case the new code would fall back to strength, which is arguably the more sensible choice anyway. The order also shifts: `Sw_precise[s]` is now filled during the story loop rather than in the later loop. Anything that reads it after the story loop sees the same values, so nothing else should need to change.

A test should fix three things. `Sw_precise` equals the per-direction sum of `Rigidity × L`. A story with no stiff walls still gets a center of rigidity based on strength, while its `Sw_precise` and rs stay zero. In a mixed plan, the rigidity ratio and the eccentricity come out the same as before. The existing precise-memo tests that parse the report should still pass unchanged.